Clicking on the map where a lake overlaps markers throws an exception. Lakes have no marker view, so sorting the raycast hits by marker priority fails. Such clicks should still resolve, picking the highest-priority marker and letting a lake lose to any marker.

When the raycast returns more than one hit, the code sorts raycastResults by the Priority of the MarkerView found in each hit's children, highest first, and takes the first one. The existing comment already admits that every hit must have a MarkerView or the comparison throws. A lake has none, so GetComponentInChildren returns null and reading Priority on it fails. With a single hit the sort is skipped, so only overlapping clicks break.

I want to keep the sort and not filter lakes out of the list. If the only hits are lakes, the click should still land on one. So I treat a missing MarkerView as having the lowest possible priority, int.MinValue, through null-conditional access. That puts a lake after every marker, and when there are only lakes, one of them is still chosen. One catch: Unity's overloaded null check is bypassed by ?., but GetComponentInChildren returns a true null when nothing is found, so this works. A test should cover a lake overlapping a marker, where the marker wins, and lakes alone, where nothing throws.